Mouse input in the game has three related glitches. A right-drag pan starts from last frame's cursor position, so the camera jumps. Releasing the left button over a pressed on-screen control also clicks the map underneath it. A button fires when the cursor merely slides off it while held. Clicks should land only where the player actually released, and panning should begin exactly where the drag started.

Right now, when the right button goes down, startMouse is set from mousePos, and mousePos is only refreshed further down in the update. So the drag anchor is last frame's position, and any movement in that frame becomes a jump. I'll read this frame's mouseState.X and Y directly instead of moving the refresh earlier, because other logic probably depends on mousePos keeping its current order. Left clicks on the map run handleMouseClick on release with no check for UI. My fix is to skip it when any visible control still reports mouseDown. Hidden controls are excluded so they can't swallow map clicks. On the release frame a control's mouseDown may already be cleared depending on update order, so I need to check when controls refresh their state relative to this code.

For buttons, the click test is prevMouseDown && !mouseDown plus enabled and visible. That also fires when mouseDown drops because the cursor left the button. Adding button.mouseOver to the condition limits clicks to a release over the button. Tests should cover three cases. A right-press pans from the same-frame cursor. Releasing over a visible pressed control doesn't trigger a map click. Dragging off a button and releasing elsewhere doesn't fire handleButtonClick, while a normal release over it still does.